Several test classes each build their own in-memory configuration and run the database migration service by hand before using a fresh test database. The copies are near-identical and already drift apart. Migrating a test database should happen one way, matching how the API migrates at start.

Today OpenShopAsync in GatewayTests builds a ConfigurationBuilder with PostgreSQL:ConnectionString and Updates:CurrentVersion set to "130.231". It runs DatabaseMigrationService.MigrateAsync and then passes those settings to AccountSessionStore and OracleSalesGateway. DocumentTests and ServicesTests repeat the same block. ZatcaTests has drifted: its copy sets only the connection string and omits the version key. I want to move this onto TestDatabase itself as an instance MigrateAsync. It uses its own ConnectionString and returns the IConfiguration, since most callers, including the gateway, need the settings afterwards. A helper in each class, or a static one like the private helper ServicesTests already has, would still leave the copies in separate places.

Every caller has to switch over. That means the private helper in ServicesTests goes, DocumentTests ignores the returned settings, and ZatcaTests now also gets the Updates:CurrentVersion key. Zatca probably needs a check that its bootstrap behaves the same with that key present. The gateway tests should keep passing against a migrated database whose settings both services read.